The Ship class in the battlefield bodies code has several confusing local and field names. The list of visible objects is misspelled "visiable". In the initialization path, a variable holding corp info is called "module". In ReturnShoots, a Module is called "module_info". These names make the code harder to read and search, and "module" next to the real modules list invites mistakes. Clear, accurate names are wanted, with no change in behaviour, including serialization order and what the textures show. The same cleanup is going on in the battle manager.

Today Ship keeps a private List<int> named _visiableObjects beside _scannedObjects. It is cleared during initialization and filled from the stream in the deserialization routine, between energyDistribution.ReadFromDs and _scannedObjects.DeserializeFrom. The corp setup looks up a Module_Info in DontDestroy.corps by _corp.desc and stores it in a local called "module". Then it uses that local's icon and texture for the MeshRenderer material. ReturnShoots takes a Module from GetModule and calls it "module_info", which reads as if it were the Module_Info type. Each name either misspells its meaning or points to the wrong concept.

I'm renaming the field to _visibleObjects, the corp lookup local to corpInfo, and the ReturnShoots local to module. These are pure renames. I'm not changing types, call order or which stream reads happen when. The DeserializeFrom call must stay exactly where it is, because the data format depends on read order. The field is private, so any use elsewhere in this class has to be caught as well. I should search the file for every "_visiableObjects" rather than trust memory. There may be a public property exposing visible objects, much like scannedObjects is read from the battle manager. If so, I'll check whether it refers to the field; its public name stays as it is so outside callers don't break. The corpInfo local lives inside one method and module inside ReturnShoots, so both renames are local.

The battle manager is getting the same treatment at the same time: loop variable "i" becomes "ship", a local "t" becomes "ship", "oldShipId" becomes "activeShipId" and "color" becomes "alpha". A test here only needs to show the behaviour is unchanged. The project should build cleanly, and deserializing a saved ship state should give the same visible and scanned lists as before.